The slot test suite is flaky and partly wrong. It still writes a debug dump to a fixed /tmp path, which breaks on any machine without that folder. The line-by-line win check can read a screen where line 2 has appeared but line 1 has not yet gone. The jackpot history test expects the win as "500K" at the wrong nesting depth, while the game shows "500.002". The leave-the-room tests do not confirm that the player stays in room 793 during the spin, or that leaving while idle starts no spin. The tests should pass reliably and check the real behaviour.

InLobby starts a TestGame and logs lan123 in, but it leaves the warp client's recieveDelay at its inspector value, which the comment on it gives as 1 s. Every request and response the slot tests wait on is paced by that delay. I will set `TemplateWarpClient._wc.recieveDelay` to 0.1 right after `Start()`. That keeps the tests short and stops them from brushing against WaitFor timeouts. I am probably only changing the pace of the client's polling, not what it does, but the role of the field still needs a look.

The line-by-line check does `WaitFor("<lines_1>")` and then asserts `<lines_0>` is absent from that same screen. There is a window where line 2 is drawn and line 1 has not yet been hidden, so the assertion can fail depending on timing. A fixed wait would only move the race. What I want to pin down is the order: line 2 shows, and line 1 is gone. So I will poll `g.Show()` with `Player.WaitFor` until both hold, with a 5-second bound, and assert that it succeeds.

In the jackpot history test, a leftover `File.WriteAllText` to "/tmp/slot13/hu.txt" dumps the screen and `Player.Errors`. It has to go, because it throws wherever that directory is missing. The expected history row is also wrong in two ways. The labels sit 12 spaces deep, not 14, and the win is formatted "500.002", not "500K". Both the history tab and the "my history" tab (tabs_2) need the new text. I will take the indentation and the number from what the screen actually renders rather than guess them.

For leaving during a spin, I will add a check under `Server.Gate` that Lan is still in room 793 while the "Bạn sẽ rời phòng…" notice is up. The later null-room check then shows that the leave was deferred, not immediate. For the second leave, made while idle, the old assertion only looked for the absence of the notice on the screen returned by WaitFor. That is weak, because a brief notice could be missed. I will wait for the `<icon_slot_793>` lobby icon with a 3-second bound. Then I will assert that `Spins(g)` still holds exactly one spin, the one from before. That proves that leaving while idle does not start a spin, and the room is still null afterwards.